Each Shiv sound module (dash effects, dash voice, Busted Flush, Bloodletting and the others) carries its own copy of the same code to find an embedded resource, read its JSON manifest and push its sound bank into the game. The copies are drifting and make every new sound module longer than it should be. The loading should live in one place, and each module's checks and behaviour should stay as they are.

Right now ShivDashSfx gets its own assembly and lists the manifest resource names. It picks the one name ending in "ShivDashSfxManifest.json" with Single, reads it through a StreamReader and parses it with JsonUtility. Later, after validation, it does the same Single lookup for "ShivDashSfx.bnk", copies that stream into a MemoryStream and adds the bytes to SoundAPI.SoundBanks. ShivDashVoice and ShivBustedFlushAudio repeat this almost word for word, and ShivBloodlettingAudio is a whole single-clip loader of its own. I'm adding a small static helper with ReadManifest<T>(nameEnd) and AddBank(nameEnd) and calling those two from every module.

Ordering matters. Each module checks its manifest before it adds its bank, so a bad manifest still throws inside the try and no bank is registered. I keep that by leaving the validation between the two calls. The helper looks in its own assembly rather than typeof(ShivDashSfx).Assembly. That is the same assembly, so the Single/EndsWith matching behaves the same, and a missing or duplicate resource still throws into the existing catch. After the move this file no longer needs the R2API using, but it probably still uses System.Linq, so that using stays. A test should check that a malformed manifest leaves Ready false with no bank added, and that a valid one registers all five slots.